The main menu's settings panel has toggles for music, sound effects and control type, but none for cloud save. Players cannot turn cloud saving on or off from the menu. Add a cloud save on/off toggle alongside the others, and make sure the choice is remembered and applied.

SettingsPanel in MainMenuScene builds the prefab by calling Toggle once per setting: MUSIC, SOUND_EFFECTS and CONTROL_TYPE, each with a label and on/off child names. Cloud save has no entry, so it cannot be reached from the UI. The setting apparently lives under SettingsType.SOCIAL_MEDIA. That name is unclear, so I should check that SystemState.IsCloudSaveEnabled is really driven by that enum value before I reuse it. I prefer one more Toggle call over a separate custom button, because the existing helper already handles on/off state and wiring. The children will be "CloudSave", "CloudSaveOn" and "CloudSaveOff", and the summary comment should list the new toggle.

The menu test should tap CloudSaveOff along with the other off toggles. After the settings panel opens again, it should assert that "CloudSaveOff [on]" still shows, so the choice is remembered. It should also assert that SystemState.Instance.IsCloudSaveEnabled is false, so the choice is actually applied.